The Nocturne depth builders (the Sunken Processional, Hollow Crown and the middle-depth population sites) write many map coordinates using named constants that have nothing to do with position. Examples are IgnarethShelf, HollowCrown, RegionCount, MourningVein and PaleFirst, used as x or y values for islands, walks, rooms, props and memories. This makes the layouts hard to read. It also means that renumbering a depth or region constant would silently move geometry. I want every coordinate written as the plain number it stands for, and the generated maps must stay exactly as they are now.

The builders for the Sunken Processional and the Hollow Crown, and PopulateNocturneMiddleDepth, describe their layouts as tuples and Tile values. Those cover NightIsland centres and radii, NightWalk waypoints, DungeonRoom rectangles, ThemeObstacle anchors, the 3x3 pillar centres, AddNightProp positions, NightMemory tiles and the spawn site arrays. Many of these coordinates are not written as numbers. They use identifiers such as IgnarethShelf, SunkenProcessional, HollowCrown, YttrilMine, OreMine, ReedwatchHideout, GreywindRegion and RegionCount. These names mean depths, regions or counts, not positions. They compile only because each happens to be an integer of the right size.

That is the problem. A reader sees new(HollowCrown,13) and cannot tell whether it means a link to another depth or a position 34 tiles across. Anyone who later changes a depth number or RegionCount would also move islands, stairs-adjacent walks and spawn sites. Nothing would flag it, and the connectivity the walks provide could break. The geometry should not depend on those constants at all.

My fix is to replace each misused identifier with the literal value it currently holds. From how the tuples line up, IgnarethShelf is probably 29, SunkenProcessional 33, HollowCrown 34, IgnarethRidge 25, IgnarethBase 27, YttrilMine 24, OreMine 23, ThawingVein 26, IgnarethTerraces 28, IgnarethThroat 30, ReedwatchHideout 31, MourningVein 32, PaleFirst 35, PaleLast 39, RegionCount 40 and GreywindRegion 20. I will confirm each value against its declaration before substituting, because one wrong digit shifts a room or cuts a walk. I considered adding dedicated coordinate constants. These numbers are one-off layout points, though, and the neighbouring values in the same tuples are already literals. Plain numbers match the surrounding style and keep each layout readable as one block.

The subtle part is telling misuse from real use. Exits[ProcessionalDescent] = new(HollowCrown, Up) and Exits[Up] = new(SunkenProcessional, ProcessionalDescent) name a target depth, so those stay as constants. So does the Depth == SunkenProcessional check in PopulateNocturneMiddleDepth. Exits[Up] = new(18, EclipseGate) also stays as it is. The tile stamping for Up, ProcessionalDescent and HollowCrownDescent uses those Tile constants' own X and Y fields, and that is fine. I must substitute only where an identifier sits in an x or y slot of a layout value. Depth and tile constants that carry real meaning stay.

The same pattern clearly appears in other builders. These include the depth 18 Nocturne layout, BuildThawingVein and BuildAshenFoothills, and ShapeTenthIsland's TenCoast and TenTrail calls. They get the same treatment. There, IgnExit's depth arguments (IgnarethRidge, IgnarethBase) are real depth references and stay. Other builders may hide the same habit, so the rest of the project still needs a look.

The behaviour should be byte-for-byte identical. A test should generate each affected depth before and after with the same seed and compare the results. It should compare the full Tiles grid, the Rooms list with names and rectangles, the Exits map, the prop and memory positions, and the spawn sites chosen. Any difference means a value was transcribed wrongly. A further check that every Tile passed to NightWalk and NightIsland stays within the map bounds would catch gross slips as well.